In the DB report configuration form, renaming a report or pasting one leaves things inconsistent. A renamed report keeps its old internal name. A paste does not mark the configuration as modified, so File > Save stays disabled and the pasted report can be lost. Both should be fixed.

At present the rename handler stores strNewNodeText only in ReportName on gDBReportConfig.aGroup(mSelectedGroupIndex).aDBReport(mSelectedReportIndex). The report's Name field keeps its old value. Anything that looks reports up or serialises them by Name probably sees the stale value, so I also set Name to strNewNodeText at the same time. I still need to check how the XML write that follows uses Name.

In the paste path, PasteReport is called and its result is thrown away. Nothing sets gIsModified or enables gfrmDBReportConfigMain.mnuFileSave. PasteReport already returns a Boolean, so I branch on it and mark the configuration dirty only when the paste actually succeeds. A paste that is refused or cancelled should not enable Save. A test should rename a report and check that both fields match. It should also paste a report and check that gIsModified is set and the save menu item is enabled, and check that a failed paste leaves both untouched.